QuickBooks response handling is moving into a shared repository layer, and callers need two things from the shared static helpers. One is a single place to write QuickBooks or system messages to the application log, with error severities reported as errors. The other is a named value for a successful QuickBooks status code, so success checks stop hard-coding it.

The static Common class already holds configuration values such as IntegrationId. It has no logging entry point, and it has no name for the QuickBooks success status, which is 0. The new repository base in another file checks StatusCode == 0 and == 1 inline. Other callers probably need the same success check and a simple way to log a message, its detail and a severity without being handed a logger. I will add a const StatusCodeOK = 0 next to the static configuration. I will also add ApplicationLog(message, detail, severity), which gets a log4net logger keyed to Common.

The severity mapping needs care. Only the exact strings "Error" and "System Error" go to log.Error, and anything else, including null or different casing, goes to Info. The message and detail are joined with a space. The repositories use IGlobalLogger and not this helper, so which callers move over still needs checking. A test should pin the severity split, including that a lower-case "error" lands at Info, and that StatusCodeOK is 0.